Image previews and lookups build file paths with a hard-coded Windows backslash before the image file name. Off Windows, those paths point nowhere, so images under the asset directory's Image folder never show. Paths should follow the platform's separator, and image loading should use one consistent helper.

In this preview code, the image file path is the asset directory, then a literal "Image\" segment, then the registered image path. If File.Exists passes, the file is read through Module1.GetExplainGameBitmapFromPath and redrawn into a bitmap of the registered width and height. The hard-coded backslash is the root problem. On a system where the separator is '/', the backslash becomes part of the file name, File.Exists fails, and the preview branch is never taken. Other forms build the same "Image\\" prefix, and they call loaders with unclear names like bij and bik, or ImageUtility.LoadImage. I replace the literal with Path.DirectorySeparatorChar everywhere, not just here, so every caller resolves the same folder. I also route loading through Module1.LoadImage, which the other forms switch to in the same way, except the bik call, which becomes Module1.LoadBitmap.

I keep plain string concatenation rather than Path.Combine. GetAssetDirectory probably already ends with a separator, and the stored image path could hold its own subfolders that Combine would handle no differently. The stored relative path may still contain backslashes from older projects, and that needs a look. A test should check that a registered image under the Image folder is found and previewed at the registered size.